The updater form stays subscribed to the static update-check event unless the user clicks the Close button. If the window is closed some other way, such as the title-bar X, it is never released and keeps getting notifications. Any way of closing the form should unsubscribe it.

Right now the handler UpdateStatusHelper_CheckedForUpdates is detached from the static UpdateStatusHelper.CheckedForUpdates event only inside btnClose_Click, and the comment there says so plainly. Because the event is static, its invocation list keeps the form reachable. So closing through the window frame, Alt+F4, or a programmatic Close() leaves the form alive and still reacting to update checks after it has gone. I'll hook FormClosed in the constructor and remove the handler there, so every close path is covered.

I'm keeping the explicit unsubscribe in btnClose_Click. Removing a delegate that isn't in the list is a no-op, so doing it twice is harmless. The comment needs rewording so it no longer claims that spot is the only one. A test should open the form and close it without the button, then raise CheckedForUpdates and confirm the handler doesn't run. Ideally it would also check that the form can be collected.